With the option to remove assignments of Nothing turned on, the converter drops `x = Nothing` for fields and ByRef parameters, not just for locals. Clearing a field or a ByRef argument is visible outside the method, so dropping it changes behavior. Only a local's unused Nothing assignment should go.

In the pass that removes assignments to Nothing, the code takes the text left of the last `=` as the assigned target. It then checks `GlobalVars.IsVariable(assignedTarget)` before deciding whether the assignment is unnecessary. That check probably accepts any known variable, so a class field or a ByRef parameter set to Nothing near the end of a method is treated like a dead local and dropped. That is wrong. The caller sees a ByRef argument, and the object's later state keeps a field. Only a local that is not used again before the method's end is truly dead. GlobalVars already has `MatchesLocal`, so I switch the guard to it. I leave the later "unnecessary" analysis alone. I still need to confirm that `MatchesLocal` excludes parameters, ByRef ones included.

The test turns on `ConverterOptions.RemoveAssignmentsToNothing` and resets it in a finally block so other tests stay clean. It converts a class that has a field, a ByRef parameter and a local that is used once and then set to Nothing. It asserts that `qzHeld = null;` and `qzArg = null;` are still in the output and that `qzLoc = null;` is gone.